The debug loops that print each key of a deserialized server response call ToString() on every value. When the server returns a JSON null for a key, the value is null and the logging throws. That breaks response handling before the real checks run. Logging should tolerate nulls everywhere.

In SimulationStart, three loops walk data.Keys after a course response is deserialized. Each logs key + " -> " + data[key].ToString(). MiniJSON maps a JSON null to a C# null, so any key the server sends as null raises a NullReferenceException inside that logging. Because this sits in coroutines, the exception probably aborts the coroutine, and the course setup never runs. The fix is to drop the explicit ToString(). C# string concatenation already turns a null operand into an empty string and calls ToString on non-null objects. Non-null values log exactly as before, and null values just log an empty string. I prefer this to adding a null check or the ?. operator because it is the smallest change and reads the same.

The same pattern appears in many other scripts: RoundInfo, HistoryRound, HistoryList, InvitationRoundList, SuccessionPassword, Setting, Top, RoundList, DataSuccession, RoundSearch, HistoryLeaderBoard and MemberSetting. All of them get the same fix. In MemberSetting.UpdateSuccess, the line after the log still calls retdata[key].ToString().Contains("List"), so a null there would still throw. That line needs its own look. A test should feed a response containing a null-valued key and check that processing continues past the logging.